When the animator on an AnimatorAdapter is destroyed, for example its GameObject is torn down during a scene change, calling Reset, SetFull, Play or Rewind can still reach the dead component and throw. IsProperlyConfigured also reports true for a destroyed component. Both adapters should treat a destroyed reference the same as an unassigned one, report it as not configured, and make these calls quietly do nothing.

Right now IsProperlyConfigured checks `animator is not null`. That is a plain reference check, so it skips Unity's overloaded equality. A destroyed Animator still counts as non-null in C#, so the method returns true. Play and Rewind use `animator?.SetBool`, which has the same problem: `?.` also bypasses Unity's null override and calls SetBool on a dead object. Reset and SetFull only check `animator.isActiveAndEnabled`, so an unassigned animator throws a NullReferenceException there, and a destroyed one probably throws as well. The clip-based adapter has the same `is not null` check on animotionController.

I'll switch both checks to `!= null`, which goes through UnityEngine.Object's equality and so covers both unassigned and destroyed references. Then I'll guard all four entry points with IsProperlyConfigured(). I'll keep it short-circuiting ahead of isActiveAndEnabled in Reset and SetFull. This keeps the definition of a usable animator in one place instead of repeating Unity-aware null checks at each call. The async paths also need a look so they skip their awaits the same way. Tests should destroy the animator and then check that IsProperlyConfigured returns false and that Play, Rewind, Reset and SetFull return without throwing. They should run the same checks with no animator assigned.